The sync phase search behind button14 has no test. I want one that pins down what it does when a training pattern is found: it sets the middle of the first run. When nothing is found, it should fall back to zero delay. Later changes must not silently break either outcome.

The existing tests drive the form through the harness. They connect, write FPGA register values, click buttons, and assert on the log, the camera's fields and the Cmos register mirror. The sync phase search has no such coverage. I add one test that covers both branches in sequence. In the success case, registers 33 through 38 are zero except 35, which holds "98". I expect "Find Train Position:2" in the log. The log should end with "SET SYNC INPUT DELAY:1". The camera's private inputDelay array at index 99 should be 1, and Cmos[0x15] should be 0xde.

I still need to check the exact rule that turns a run found at position 2 into delay 1. My reading is probably the midpoint of the run. In the failure case I zero register 35 and click again. The log should end with "sync phase correction not success:", and inputDelay[99] should be reset to 0. That second check proves the fallback overwrites the earlier value rather than leaving it unchanged.